The mobile joystick has several problems. Its output is always full length, even when the knob is barely moved, so there is no analog control. The deadzone is not honoured in dynamic mode. If the joystick is made non-interactable while a finger is down, releasing never resets it and the direction stays stuck. A static joystick without a max-distance limiter throws null reference errors. The keep event can fire more than once per frame. I want proportional output clamped to full strength, clean release in every case, and no crashes when the limiter is missing.

Today `CalcolaDirezione` returns `direzione.normalized`. Any displacement, however small, gives a unit vector, so a player cannot walk slowly. Instead I will divide the offset by `distanzaMassimaWorld` and clamp it with `Vector2.ClampMagnitude` to 1. That keeps the direction and gives proportional strength. If `distanzaMassimaWorld` is not positive, it falls back to the normalized vector so there is no division by zero. Because the knob position is computed as `direzioneRaw * distanzaMassimaWorld`, the knob will now follow the finger inside the ring instead of snapping to its edge. In the dynamic branch `direzioneRaw` is computed but no deadzone is applied, so I will call `ApplicaDeadzone` right after `CalcolaDirezione` there. I still need to check that the static path already goes through the deadzone and does not apply it twice.

`OnPointerUp` returns early whenever `interactable` is false. If interactability is switched off mid-press, the release is ignored: `isPremuto` stays true, the direction never goes back to zero, and `eventoOnRelease` never fires. I will only skip the release when the joystick is non-interactable and also not pressed. A press that already started can then always finish. The release also has to clear `hasDragged`, or the next press inherits a stale drag flag.

Several places use `limitatoreDistanzaMassima` without a null check. In the static branch its `anchoredPosition` is added to the knob position. In the not-pressed branch it is used to reset `posizionePointerIniziale`. The range check treats a null limiter as "out of range", so the knob is never placed at all. I will guard the static offset, reset the initial position to `Vector2.zero` when there is no limiter, and turn the range condition around so that a missing limiter means "no limit" and the knob is positioned normally. That seems a better reading of an unset limiter than a joystick that never moves.

Inside the in-range block the code invokes `eventoOnKeep` with `point`. I will take that call out. I want the keep event raised once per frame from a single place, and I need to confirm another call site covers it so listeners do not lose updates. Separately, in the method that sets the direction from outside, `ApplicaCurvaSensibilita` currently runs after `this.direzione` is assigned. I will run it first and then store the value passed in. Before settling on that order, I have to check what `ApplicaCurvaSensibilita` reads and writes, so I know whether the curve's result survives.

Tests should check that a half-way drag gives a magnitude near 0.5, that dragging past the ring stays at 1, and that a zero `distanzaMassimaWorld` still returns a unit vector. They should cover a dynamic joystick inside the deadzone reporting zero, and a release after disabling `interactable` zeroing the direction, clearing `hasDragged` and firing `eventoOnRelease`. They should also confirm that a static joystick with no limiter runs without exceptions, and that `eventoOnKeep` fires once per frame.